The main window does not fit the session, notification and report types it now works with. It expects to get the connection's notification store and add incoming messages to it, to re-localize the quick SL/TP menu service in the Positions module, to get the session's basket orders and the terminal-wide account filter at session start, and to ask each report whether to show a notice, what its status is and where it comes from. None of these exist on those types today, so the window cannot be built or wired up. It should work again, with no change in behaviour elsewhere.

This static class already adds members through extension blocks. For Charting.UserSession it has one that returns a load task. For App.Messages2.DetailMessage it has GetAccount. The main window now also calls things that TradeHistory.DataCache2, NotificationsModule.NotificationCounter, Positions.OrderActionService, UserSession and DetailMessage do not offer. The window's localize path also changes from OrderEntry2.OrderActionService.Instance to Positions.OrderActionService.Instance. I could edit each of those classes, but they sit in other modules, and the window is the only consumer. So I keep thin extension members next to the existing ones, in the shape the window expects.

Most of them just forward a call. The message store is the cache's EventCache. Adding a message calls AddNotification with the updateCounter flag unchanged. Localize on the quick SL/TP service does nothing, because that menu reads its texts each time it is built. The basket wraps session.Manager and returns null while there is no manager. The filter provider wraps Instruments2.ActionGate.Current and returns null while no gate exists. The window probably has to check for both nulls before using them. On the report side, every report gets a notice. GetStatus maps a LogLevel of ConnectionState.Error to EventStatus.Error and anything else to None. GetOrigin always gives the single Default origin, because server reports carry no other origin here. The basket and filter wrapper types and the origin enum are new, in the same namespace. The filter's Refresh blocks on RefreshAsync, which I should keep in mind for the thread it runs on.

Tests should check these points. GetStatus gives Error only for an Error log level. A null Manager gives a null basket, and a missing gate gives a null filter provider. Add passes updateCounter through as given. GetMessageInfoStore returns the very EventCache instance.